Several tests buy a shed by hand through the same click, drag and confirm sequence, and each spells it out step by step. When that buying flow changes, every copy has to be fixed on its own. The tests should share the one existing way of buying a building.

In this day/night test, and in at least one other test, buying the shed means writing the same sequence out in place. It creates an action entity with AddPurchaseBuildingAction for the template, plays 10 frames, drags the single BuildingPrototype to the cell, plays 5, sets isConfirmPurchaseBuildingAction, and plays 10 more. VillageBuildingTests already has a Buy(templateId, cell) helper whose doc comment describes this same click, drag and confirm flow. It is private, though, so other test classes cannot call it.

The simplest fix is to make Buy internal and have these tests call it with the shed template and Int2(4, 4). I would rather reuse that helper than write a new shared one, because it already exists and its comment describes this exact flow. I still need to check that its body plays the same frame counts and does the drag the same way, so the tests' timing and behaviour stay as they are. The existing assertions on the assigned construction and on buyResourcesInfo should then still pass as they are.